The test helper that simulates a first-time user does not restore settings correctly. On dispose it reloads AppSettings from disk. That can pick up whatever the test wrote, or a different file, instead of the settings that were in memory before the test ran. Later tests then see leaked or changed settings. Dispose should put the exact prior settings state back.

AppStartEnvironment records the old XDG_DATA_HOME, navigation service, UserBase manager and action configuration repository, and puts each one back in Dispose. Settings are the exception: Dispose calls AppSettings.Load(), which re-reads from storage rather than restoring anything. That happens after XDG_DATA_HOME is reset. If settings were loaded from somewhere else, changed in memory, or never loaded at all before the test, reloading does not give back what was there. Tests that share the process can then become order-dependent.

AppSettings offers no public way to snapshot and restore, so I capture its private static field "values" through reflection. I read it when the environment is constructed and write the same reference back in Dispose. That matches how the other members are snapshotted. A null value is a valid snapshot to restore, since the old state may simply be "not loaded". Because the field is read at field-initializer time, the snapshot is taken before the constructor swaps in fresh settings. If the field is ever renamed, GetField returns null and constructing the environment throws, which surfaces the problem quickly. A test should change a setting inside the environment and then check that the original value is back after dispose.